Several names and comments in the codebase describe the wrong thing, such as misspelt parameters, throwaway names like rand or oneCount, and a panel-collider comment that says the opposite of what happens. I want them to describe what the code actually does, so it is not misread later.

In this class, UIManager_UIWindowActive takes a bool called isActive and sets panelCollider active to its negation. The comment above the subscription says the collider is turned off while a UI window is open, which lets the buttons respond. As I understand it, the collider's job is the reverse. It stands up while a window is open so the buttons behind it get no input, and it drops once the UI sequence is done. That means the argument really carries "sequence finished", so I rename it sequenceFinished and rewrite the comment to match. The SetActive(!…) logic stays exactly as it is. This is a pure rename with no change in behaviour. I still need to check UIManager's invoke sites to confirm what value it passes.

The same cleanup reaches other files. The spawner index and delay get descriptive names, the packeg typo is corrected, oneCount becomes unfinishedRequestCount, randomColor becomes randomColorIndex, and the test listener's bool parameters get a consistent name. None of these change behaviour, so there is nothing new to test. Existing behaviour, such as the collider blocking input while a window is open, should simply still hold.